The catalogue menu now opens three more screens: "Danh mục sức khỏe", "Danh mục đối tượng học phí" and "Danh mục khối đào tạo". The shared catalogue tests do not cover them yet. They should go through the same add, duplicate, edit, too-long-code and in-use-delete checks as the other screens, so that a regression in any of them shows up.

One thing needs care. The tuition-subject screen keeps no separate code and does not refuse a duplicate name. The duplicate-code check must skip that screen, and every other screen must still be held to it.

Today the test class describes each catalogue screen as a Screen entry in the Screens dictionary, keyed by its menu caption. Each entry holds the table, the code column, the code box, seed SQL, the values for a new row, the edit to make, and optionally a too-long code and in-use SQL. Theories pull their cases from member-data functions. Names returns every screen. NamesWithInUse keeps only the screens with in-use SQL, and NamesWithTooLong probably does the same for the too-long code. The duplicate-code theory, Add_with_a_code_that_exists_is_refused_and_stays_in_entry_mode, is fed by Names, so it assumes every screen refuses an existing code.

I'm adding three entries to match the new menu items 11, 12 and 13. Sức khỏe and khối đào tạo fit the existing shape. Each has a short code (Ma_suc_khoe, Khoi) and a name. So each gets a seed row with code E1, a new row N1 with its name, a name edit and an expected condition. "ABCDEF" is the too-long code, which probably exceeds the column width.

Đối tượng học phí is different. Its code column is the name itself, Ten_doi_tuong_hoc_phi, typed into txtTen. That leaves no other field to fill or edit. NewRow and Edit are therefore empty, and Edited is just "true" so the post-edit condition always matches. The too-long value is 51 'x' characters, since the name column is probably 50 wide. The in-use SQL copies the seeded row's ID into svDanhSachDoiTuongHocPhi so the delete is refused.

This screen does not check for a duplicate name, so the duplicate theory would fail on it, and that failure would not be a regression. I could filter it out by caption inside the theory, or keep a separate exclusion list. Both hide the fact away from the screen's own description. The class already expresses optional traits as fields on Screen plus a filtering member-data function, as InUse and TooLong do. So I'll add a Boolean that says whether the screen refuses duplicates. It defaults to True, so every existing entry keeps running the duplicate test without edits, and only this screen sets it False. A matching function returns the screens where it is True, and the duplicate theory switches to it. The flag must default to True, not False. Otherwise all the current screens would quietly drop out of that check.

The two new screens that take gFunctionID and gobjUser have behaviour beyond the standard jobs: a Yes/No delete confirmation and granting a new block to the user and ADMIN. Those don't fit the shared table and belong in their own tests. The shared theories should only pin the common contract.

The tests should show the new screens opening by caption from the menu. An add must leave exactly one matching row. The duplicate check must run for sức khỏe and khối đào tạo and not for đối tượng học phí. The edit must persist, the over-long code must be refused, and the in-use tuition subject must not be deleted. The existing screens' cases must be unchanged in number.